The numeric property getters in the PCSWMM.Scripts wrappers read their raw data slots through a mix of helpers. Some go through DataUtils.ToNumberObject, some through DataUtils.ConvertData, and some through DataUtils.ParseDoubleOrZero. Script authors should get numbers converted one consistent way from a single shared helper. That makes property values behave predictably and leaves one place to maintain. What each property reads and writes should stay as it is today.

Each getter in this wrapper returns DataUtils.ToNumberObject applied to a fixed slot of Object.Data: slots 1 through 6, 8 and 9. Sibling wrappers across PCSWMM.Scripts do the same thing with other utilities. The divider-style node classes use DataUtils.ConvertData, and the sweeping-style class uses DataUtils.ParseDoubleOrZero. Numeric conversion is therefore spread over several helpers. The ConvertData-based getters may not behave like the ToNumberObject-based ones, so the same kind of field could come back differently depending on which class a script touches. I want every numeric getter to go through the AppHelpers entry points, with ToNumberObject as the common one. That gives one function to reason about.

For this file the change is mechanical. Each getter keeps its slot index and its setter, and only the owner of ToNumberObject changes. I am not redesigning conversion, and I am not touching the setters, so write behaviour stays where it is. The ConvertData call sites are the riskier part. They now move to ToNumberObject, so I still need to confirm that ConvertData and ToNumberObject agree on empty strings, non-numeric text and nulls. Otherwise a divider property such as Depth or CutoffFlow could quietly change what it returns. AppHelpers must expose ToNumberObject and ParseDoubleOrZero with the same signatures, and remaining DataUtils references elsewhere probably need the same sweep. A test should read each affected property from a sample object holding numeric, blank and non-numeric slot values and assert the returned objects.